In desktop mode, when the QuickBooks company file can't be opened (wrong path, file locked, QuickBooks not running), the importer swallows the error. It then sends the request with an empty session ticket, so the user gets a confusing downstream failure or silent nothing instead of the real reason. Both request-processing overloads behave this way. A failure to open the company file should surface to the caller. Failing to end a stale stored session should still be tolerated, so that a leftover ticket doesn't block a new import.

Both overloads currently wrap the whole desktop-mode session dance in one try with an empty catch. That dance is EndSession on the stored QBSessionTicket, then BeginSession on QBFileName with qbFileOpenDoNotCare, then storing the new ticket. If EndSession throws (typically because the stored ticket is stale or empty), BeginSession is skipped. If BeginSession itself throws, the exception disappears too. Either way ticket stays string.Empty and ProcessRequest is called with it. The user never sees why the file didn't open.

The two calls deserve different treatment. Ending a session we may not actually hold is best-effort, so swallowing that is reasonable. Opening the file is the operation the rest of the method depends on. So I keep the try/catch around EndSession only and move BeginSession and the QBSessionTicket assignment after it, unguarded. This also fixes the quieter case where a stale ticket made EndSession throw and skipped BeginSession entirely. I'd rather not add a retry or a custom error message here; the caller is better placed to report the COM exception. The comments describing the old "ignored" behaviour need rewriting in both places, and the second overload just refers back to the first.

The else branch is unaffected. Callers of these methods may now see exceptions they never saw before, so I still need to check that the import UI catches and reports them. A test should pin down three things. With a failing BeginSession the method throws rather than calling ProcessRequest. With a failing EndSession it still opens a session and stores the new ticket. In the normal path, QBSessionTicket ends up equal to the ticket used.